Tests create every online service client, such as MeetingService, by handing a local folder path straight to its constructor. That ties each service class's public surface to test fixtures. Tests should get folder-backed services one uniform way, so service classes need not expose this.

Right now the Follow test builds JoinPresentationViewModel with a MeetingService created as new MeetingService(serviceRoot). The Sync, SignIn, Media and Feedback tests follow the same pattern for LorvinoService, LorvinoXmlService, BinaryDownloaderService, UserService, HealthCheckService, FlvConverter, ImageSearchService, ConversionService, MediaUploaderService, DesktopFeedbackService and others. Every one of them relies on a constructor that points the service at a folder on disk. I want one generic test-side entry point, OnlineServiceAt.Folder<T>(root), so the folder-backed setup lives in a single place.

I prefer this to a per-service factory or a test subclass, because one generic method covers every service type. Each service construction changes by only one expression, and the arguments around it stay the same. How Folder<T> actually builds T still needs a look. It probably depends on a common base class or constructor shape shared by these services, and types like FlvConverter have to fit that shape. Every remaining call site has to move over, including ones in files I have not edited yet. The existing tests should pin the behaviour: a service from Folder<T> must read the same fixture files under the root as before, so those tests keep passing unchanged.